The trait ontology model still talks to the database through the old Crs data-access types: its constructor takes a CrsResultSet, and GetTraitOntologyFromQtl takes a CrsDb and queries through CrsDbHelper. The rest of the project is moving to the Qualara database layer, so this file no longer fits with its callers. It should accept the Qualara database and result-set types, and the returned ontology list must stay exactly as it is today.

Today TraitOntologyModel builds itself from a CrsResultSet by calling ReadRow directly. GetTraitOntologyFromQtl takes a CrsDb, null-checks it, and returns results from CrsDbHelper.SelectB. The query joins qtl to trait_ontology and groups by the three ontology columns, so each ontology row used by any QTL appears once. The rows are cast to CrsResultSet and materialised with ToList inside the using block. Sibling code such as MapQualifierDb and the marker loaders is being switched to QualaraDb, QualaraResultSet and QualaraDbHelper. Callers will then hand this method a QualaraDb, which the current signature cannot accept.

I keep the fix to a type rename: the constructor parameter, the method parameter, the helper call and the Cast target. The SQL, the grouping, the null check and ReadRow stay as they are. The parameter name crsDb also stays, as the other migrated files keep it, and renaming it would only add churn. ToList must stay inside the using block so every row is read before disposal. The Cast target has to match the new result-set type, or every row would fail at runtime. Other callers of this constructor and method probably need the same type change and still need a look. A test should check that the method returns one model per distinct ontology row joined to a QTL, with the same ids and descriptions as before.